When a doctor's schedule has no OPD category assigned, the schedule query returns a null OPD category code. Callers that read that column as text then fail or have to special-case it. The schedule lookup for doctors should return an empty string for a missing OPD category, as it already does for a missing speciality description.

GetScheduleForDoctor joins DOCTOR_SCHEDULE to OPD_CATEGORY with a LEFT JOIN on OPDC_CODE. It selects S.OPDC_CODE as it is, so a schedule row without a category returns a DBNull in that column. The same query already wraps SPC_DESC in NVL with an empty-string default. That suggests the callers expect strings and probably convert fields directly, which breaks on DBNull. I'll handle the null in SQL the same way, using NVL(S.OPDC_CODE, '') AS OPDC_CODE, so the column name downstream code reads stays the same. This is better than adding null checks at each call site, which I'd still have to find.

I'm only changing the code column. OPDC_SHORT and OPDC_DESC come from the left join and stay nullable. I should look at whether any caller reads them without a null guard. One point needs checking: if DataHelper targets a backend where NVL or the empty string behaves differently (Oracle treats '' as NULL), this may not fully work. The existing SPC_DESC use probably settles that question. A test should load a schedule with no OPDC_CODE and assert that OPDC_CODE comes back as an empty string, not DBNull. It should also check that scheduled rows with a category still return their code.